The card sort popup and the other card screens read each card's fields through names that say nothing about what they hold, such as APIBBMNFNDC, PBAINMPFJOI and EFPLEMAEGOA. This makes the sort rules, including newest-first ordering, tie-breaks and the per-key values, hard to read, review and change safely. The card data's fields should be reachable under names that say what they are, like card id, level, obtained time, HP, ATK, DEF and SPD. Sorting and every card display should behave exactly as before.

In the sort popup, the comparer orders cards newest first by subtracting the two obtained times and truncating the total seconds to int. Ties fall back to ascending card id through (int)(left - right). The per-key value switch returns the master rarity looked up by the id string, level, the floored friendship total, HP, ATK, DEF, SPD, or the negated id for Busho. None of that logic is wrong. Every access goes through names whose meaning you can only learn from how they are used, and some of them also appear in comments. The same fields are read the same way in CardList, CardStatus and SkinShipCardStatusInfo.

I want to rename the fields on the card data type itself rather than add readable alias properties beside the old ones. Aliases would leave two names for each value, and callers would keep drifting between them. The rename covers ObtainedTime, CardId, Level, PersonalValueTotal, Hp, Atk, Def and Spd. The other screens also need MaxLevel, LimitBreakNum, MaxLimitBreakNum, Power, Exp, SkillInfo, SpecialSkillInfo, EvolutionState and ObtainType. No expression changes apart from the member name, so the casts, the int truncation of seconds and the id subtraction behave as they do today. The comments in the comparer and the Busho case still mention the old names, so they probably need updating too.

Every reader of these members across the project has to move in the same step, or the build breaks. That includes files beyond the ones I have open. A check should confirm the project compiles with no leftover uses of the old names. For a fixed list of cards, the sort order under each SortKey should match the current order, including ties on the key and the Busho ordering.